When a pump set and a flotation flash cell are drawn on the same page, the flash cell can come out with a black fill. The pump set fills its pump heads through a temporary black style, and that style must not affect whatever unit is drawn next. I want a rendering test that would catch this happening again: put the two units side by side, render the page to an image, and confirm the inside of the flash cell stays background-coloured. Leaked styles are easy to miss by eye, and they spoil diagrams.

The pump set draws its heads with a temporary black style that is disposed before the next element is drawn. If that style stays active, or is restored wrongly, the flash cell drawn after it picks up the black fill. The existing rendering tests check pixels from individual drawing cases. None of them puts two library units in sequence, so nothing guards this interaction. The rendering code still needs a look to confirm the style is actually scoped, but the test is what pins the behaviour.

I build a Document with one page. I create PumpMonoSet and then FlotationFlashCell by type name from CycadProcessPFDLibrary through Activator with nonPublic set to true, probably because their constructors are not public or the test project should not depend on them directly. I add each with PageFunctionality.AddElementToPage, which needs the Actions namespace imported. Each unit sits 50 mm further right than the one before, based on its index in page.Elements, so the pump set comes first and the flash cell is drawn straight after it. Then I render through RenderToImageEngine and DrawPage, the same path the other tests use.

The assertion takes the flash cell's Bounds centre, converts it to millimetres, maps it through Pixel at 96 dpi and 100% zoom, and checks that the pixel there is Background. The centre is the point most likely to show a leaked fill and least likely to land on the cell's outline. The bitmap is sized with Pixel(100, 80, 96, 100) so both units fit on it.